In the product list, a row that is scrolled away and reused for another book still reacts to download events for the book it showed before. When the earlier book finishes downloading, the reused row's read button can update for the wrong book. The handlers for the old book also stay registered on the file service and in the adapter's bookkeeping, so they pile up as the user scrolls. A recycled row should respond only to the book it currently shows, and rebinding a row should leave no stale download listeners behind.

When a row is bound, the adapter creates an `onDownloadProgress` and an `onDownloadCompleted` handler for `model.Product.Id`. It registers both with `productFileService` and records them in `downloadProgressDelegates` and `downloadCompletedDelegates`, keyed by product id. The only cleanup is `UnbindDownloadProgress(model)`, and as its summary says, it runs for the product being bound. It never touches the product the row showed before. So when a holder moves from book A to book B, A's handlers stay registered and still close over the same holder. The completion handler compares only `e.ProductId` against the captured `model.Product.Id` and never looks at what the holder shows now. When A finishes, it calls `UpdateReadButton(holder, model)` on a row that displays B.

I will fix both halves. First, the holder keeps a reference to the two handlers it currently owns, through new `OnDownloadProgress` and `OnDownloadCompleted` properties. Early in binding, before `ProductDownloadProgressView.ProductId` is set to the new product, a holder-based overload of `UnbindDownloadProgress` removes exactly those delegates. It removes them from the file service under the product id stored with each entry (the old product), not the new model's id, and then drops them from both lists. That stops the leak and stops the old closures from firing. Second, the completion handler returns early when `model.Product.Id` no longer matches `holder.ProductDownloadProgressView.ProductId`. This guards against an event that arrives in a window the unbind does not cover. The old comment saying the completion handler deliberately skips the view comparison has to go, and the field summary should mention the holder-based cleanup too. I expect the progress handler already compares against the view's product id, but I should confirm that while I'm in there.

A guard alone would stop the wrong-row update, but handlers would keep accumulating on the file service for every product ever bound. Widening the product-keyed unbind would not help, because at bind time the adapter knows only the new model, not what the row held before. The holder is the one object that knows its previous handlers, so storing them there is the most direct way to find them.

On a holder's first bind both properties are null. The `Where` filters then match nothing, since every stored delegate is a real instance, so the call is a no-op. Each bind builds new lambdas that capture that bind's `model` and `holder`, so delegate equality picks out only this holder's entries and not another row's handlers for the same product. The existing model-based unbind stays as it is. The new one runs in addition to it, and removing an entry twice does no harm because the first pass already takes it out of the list.

A test should bind a holder to product A, rebind the same holder to product B, then raise a completion event for A. The test should check that B's row is not updated, that no handler from that holder is still registered for A on the file service, and that the delegate lists hold only the entries for B. Repeated rebinding should leave the list sizes unchanged.